The scene-building helpers are scattered and partly redundant. Adding a game script, letting the caller set some references and filling the rest only exists privately in the gameplay builder, and a helper that makes numbered placeholder arrays sits unused. Consolidate them so every scene builder shares the same behaviour.

The gameplay builder has a private static Script<T>. It adds the component, runs an optional setup callback, then calls Fill and leaves the object's active state alone, so under a scene load the script wakes after the builder returns. Other builders in the Scenes partial class probably need the same sequence and now either copy it or call Add and Fill by hand. I'll keep one version in the shared part of Scenes under a name that says what it does, AddFilled. Then I'll rename every call site in the gameplay builder (LevelStatus, SimpleFollowCamera, AManager, Booty, FireAreaTrigger, BottleHealth) and fix the header comment that refers to Script.

Objs<T> builds count children named name0, name1, … by calling Blank(typeof(T), name + i, parent, 0). Fill's documentation says it also handles array references, so Objs is probably redundant now. Before deleting it I still need to search every Scenes partial for callers. If one remains, I should move it to Fill or to a plain loop over Blank. I'll check that the project compiles with no remaining references to Script or Objs. A test should then confirm the built scenes are unchanged: the same objects, components and filled references, and the same wake order, with MainController and AManager able to find each other in Awake.